The code that builds the default cash report definitions no longer compiles cleanly. Every spot that creates a report amount, gives it a new account object and then fills in the account number from a data row trips over the type of the amount's `Konto` property. That property probably no longer exposes `FillNrKonta` directly, or Option Strict rejects the late-bound call. I want this file to build again with no change in behaviour. Each report line should still get the same account numbers and the same amount types (Wn/Ma turnover, balances, forced Ma balance) as today.

In every block that builds the default report, the code follows the same pattern. It creates a `CKwotaRaportuKs`, sets its `Konto` to a fresh `New CKonto(lObjDb)`, and calls `FillNrKonta` on `lObjKwotaRaportu.Konto` (or `lObjKwotaBO.Konto`) with a string from the current row. The column is `NrKontaMaNetto` or `NrKonta`. It then sets `TypKwoty` and adds the amount to the position's `Kwoty`. The call goes through the property, so the compiler only sees the property's declared type, not the `CKonto` that was just assigned.

The property's declared type is probably broader than `CKonto`, such as a base class or an interface for the account. `FillNrKonta` is a `CKonto` member, so the call no longer resolves, or it would need late binding that the project does not allow. The related edits elsewhere, `Strings.Left` in the account ledger form and `Pozycje.Item(0)` in the opening balance form, look like the same kind of fix: make a call resolve unambiguously under stricter compilation. That supports the idea that this is a build-correctness pass rather than a logic change.

I could fix it in one of three ways. I could add `FillNrKonta` to whatever type `Konto` is declared as, but that widens a shared contract just to serve one builder. I could create the `CKonto` in a typed local, fill it, and then assign it to `Konto`. That is tidy, but it restructures eight near-identical blocks. I'll cast the property back to `CKonto` at each call site instead. That keeps each block's shape and order the same, so the behaviour is plainly unchanged. `DirectCast` would also work. `CType` is fine here and reads consistently with the rest of the file.

The cast cannot fail at runtime. In every case, the line before it assigns a new `CKonto` to the same property, so the object is always exactly that type. The only risk would be a `Konto` setter that wraps or replaces the value with a different type. If so, `CType` would throw an invalid cast exception. I should check the setter before relying on this. The order matters too: the account is assigned, then filled, then `TypKwoty` is set, and the amount is added only afterwards. That ordering stays as it is.

Other code that reaches through `Konto` to `CKonto`-only members probably needs the same treatment. The opening balance form reads `Zapisy(0).Konto.NrKontaValue`, and the ledger form reads `FiltrKonto.Konto.NrKonta`, `.Analityczne` and `.Rozrachunkowe`. Those may belong to different classes entirely, so they still need a look rather than a blanket change. Within this file, I should search for any remaining `.Konto.` member call that isn't on the common type. That excludes the liabilities section, which builds lines from the same account list with `SumaSaldMa` and gets the same cast.

A test should build the default report and compare it to the current output. Each position (including the `NAL_` and `SRODKI_` ones) should have the same number of amounts. Each amount should carry the expected account number from its row and the expected `TypKwoty`: `ObrotyMaKonta`, `ObrotyWnKonta`, `SumaSaldWn`, `SumaSaldMa`, `SaldoWn` or `SaldoWymuszoneMa`. The three loops over the same table that feed `lObjPozycjaB`, `lObjPozycjaU` and `lObjPozycjaBR` deserve an explicit check. They use identical account numbers and differ only in type, so a mix-up there would be easy to miss.